The subunit list built from the A2300's Modbus registers shows which subunits are connected, on which port, and whether they are managed. It does not say what state each subunit is in. The setup manager cannot tell a subunit whose ID was cleared by a reset from one whose ID clashes with another, or from one that is properly identified. It also cannot show which managed subunits are gathering data, or which connected ones no longer match the product type they were configured as. Users need these states so they can spot and fix wiring and ID problems.

GetSubunitStateInfoList reads the block at 971. Word 1 holds the port A count and word 2 the port B count. IDs start at word 3 and detailed types at word 43. For each subunit it sets UnitID, UnitType, Port and IsConnected, and nothing else. GetListComplexSubunitStateInfo then sets IsManaged true only for IDs below 40 whose managed slot is not 0xFFFF. It appends the managed-but-absent ones with the managed type code as UnitType. The info items already carry connection, data-gathering and setup-changed states, but neither method fills them. Everything the device tells us about a subunit's standing is lost.

I derive the connection state from the data already read, with rules checked in priority order. ID 255 is what a reset leaves, so it means the ID is cleared. An ID that appears more than once among the count IDs from word 3 is conflicted. A unique ID whose detailed type maps through GetProductType to something other than the 0xFFFF sentinel is identified. Anything else is merely unique. Checking 255 first matters: two reset subunits both hold 255 and should read as cleared, not conflicted. The duplicate count must be limited to the live IDs, using Skip(3).Take(count), so stale words beyond the count cannot create false conflicts.

In the complex list, every managed entry gets DataGathering set to Managed, connected or not. For connected managed ones, I compare the managed slot with the product type of the reported UnitType and mark SetupChanged when they differ. Absent entries keep UnitType as the raw managed code, so that comparison does not apply to them. Unmanaged entries are skipped and keep their defaults. I should check that GetProductType is available on ushort here. Tests should pin down the following cases:
- two subunits at 255 give IDCleared, not IDConflicted;
- a duplicated ID gives IDConflicted;
- an unknown type gives IDUnique;
- a managed mismatch gives Changed;
- absent managed entries gather data.